Two private methods in the thermography user control have misspelled names, AccseptMagnituide and ViewMagnituide, and the method that finds the hottest sensor calls its running maximum "tankmax", which fits neither the sensor list it scans nor the SensorVariable it returns. These names make the code harder to search and read, and they invite more typos when people copy them. Please correct the spelling and give the maximum-sensor variable a name that says what it holds. Nothing the user sees and no settings or events should change. Only the names should.

The control has two private helpers for the magnification setting. One reads the checked radio button and returns a UC_Thermography.MAGNITUDE, falling back to MAGNITUDE.m_1. The other takes a MAGNITUDE and switches on it to update the view. Both names are misspelled, AccseptMagnituide and ViewMagnituide. They are called from several places: the load handler after Enum.Parse restores the saved magnitude, the save path that writes Properties.Settings.Default.Magnitude, the radio button CheckedChanged handler before it raises evChangeMagnitude, and the public setter inside its try block. The max-temperature method also seeds a variable called tankmax from m_sensorScan.VariableList[0] and keeps it up to date with a strict greater-than check. That name has nothing to do with tanks. It holds the sensor with the highest MaxTemp.

I want plain renames: AcceptMagnitude, ViewMagnitude, and maxSensor. I'm not restructuring anything. It would be tempting to fold the Enum.Parse into a safer parse, or to merge the accept and view helpers. The comments say on purpose that the load handler has no catch and that ties go to the earliest sensor. Changing either behaviour is a separate decision and doesn't belong in a naming cleanup. The local variable is only used inside its one method, so renaming it can't leak anywhere.

Both helpers are private, so every caller should be in this class. The four call sites for the two methods all need the new names. I'll still search the whole project for the old spellings in case something like a designer file or a partial class refers to them, and those may need the same edit. The strict comparison, the first-sensor seed, and the m_1 fallback all stay exactly as they are.

Since behaviour shouldn't change, the thing a test should lock down is that it really doesn't. A saved magnitude string should still load, select the matching radio button, and save back the same value. Checking a radio button should still raise evChangeMagnitude once per change, not twice. When two sensors share the highest MaxTemp, the max lookup should still return the one earlier in VariableList. A successful build with no leftover references to the old names is the main sign that the rename is complete.